Loading a saved campaign army collapses entries. If the saved data lists the same unit type more than once, the loaded army ends up with a single combined stack instead of the separate entries that were saved. The army should load exactly as it was saved, one entry per saved unit, so that separate units of the same type stay distinct.

Right now `CampaignData.AddArmyUnit` looks up an existing `PlayerArmyUnit` by `Type` and, if it finds one, adds to its `Qty` instead of appending a new entry. The XML load loop goes through this helper for every unit element whose type parses. Two saved units of the same type therefore merge into one on load. That merging is the wrong model for the army, so I'm removing the helper rather than adding a "don't merge" option to it. The load loop will append a new `PlayerArmyUnit` directly to `_army` for each parsed element.

Callers that want to add units can use the `Army` list directly. The start-menu test that set up a save with `AddArmyUnit` needs to use `data.Army.Add(...)` instead. Any other callers in the project still need a look. The parsing behaviour itself doesn't change: an unparseable type is skipped, and a missing qty still gives an entry with 0. A test should save two entries of the same type with different quantities, reload, and check that both entries come back, each with its own quantity.